When choosing the end of a delivery window in the calendar, a tap on a day after moving to another month is read against the end date's old year and month, not the month on screen. So a window ending next month is checked wrongly. The tapped day should count in the month shown.

When the end date is being picked (lbStartDate is dimmed), the tap handler builds EndDateT from EndDate.Value.Year and EndDate.Value.Month plus the tapped DayNumber, with the end time's hour, minute and second. The existing comment admits that CurrentDate, the displayed month, is used only when EndDate is stored later. So after imgRightMonth moves the view to next month and the user taps 1, the check against StartDateT compares the 1st of the old month. That is earlier than the start, so the tap is probably ignored or treated wrongly, even though the stored value would use the shown month. A day number that does not exist in the old month could even throw.

The fix builds EndDateT from CurrentDate.Year and CurrentDate.Month, so the check and the stored value agree. I am not changing the earlier-day rule itself. A test should open the end date, move one month right, tap 1, confirm, pay, and find the order showing 01 of next month's number. Refusing a window of no length still needs to hold.